The lobby reads and writes its saved settings (the music switch and the stored user IP) under the old "TVP." key prefix. The other game parts, such as the audio managers, read "SELRILIA.Music". The lobby should use the same keys so that the music switch and IP match across the game.

Right now the lobby's Awake checks PlayerPrefs "TVP.Music". If that key is missing (it reads -1), Awake sets it to SWITCH_ON, and then it sets LobbyManager.Instance.HasSound from that key. When it requests the profile, it sends the ClientIP it reads from "TVP.UserIP". The new audio managers, ShanAudioManager and AudioAllManager, gate their one-shot sounds on "SELRILIA.Music". The lobby's default-on setting therefore never reaches them. Because GetInt without a default returns 0, they would probably stay silent on a fresh install. The fix is to rename the keys in place to "SELRILIA.Music" and "SELRILIA.UserIP". A shared constant would also work, but the rest of the code uses string literals, so I keep the edit small.

Whatever writes the user IP also needs to move to "SELRILIA.UserIP", and that still needs a look. Values saved under the old keys are dropped, so existing players fall back to music on. A test should check that a fresh install turns music on and that the audio managers then play.